The ABCFarma catalogue import cannot go past page 255. The page number is held in a byte, so a catalogue with more pages either cannot fetch the later ones or breaks. The whole catalogue should import, however many pages the service reports.

Right now the paging loop converts `retorno.sucesso.pagina` to a byte and counts `pg` as a byte against `totalPaginas`, which is already a short. The next page is requested with `ws.Consultar((byte)(pg + 1))`. Page 256 can never be asked for. Because `pg <= totalPaginas` is compared as an int, a byte counter could also wrap while that condition still holds. The existing comment even admits that page 256 cannot be requested. The cause is simply a counter type narrower than the data it tracks.

I'll widen the counter to short to match `totalPaginas` and `pagina`. I'll also widen `Consultar`'s parameter in the web-service class to short, because it takes a byte today. I'm not using int, since short already matches the response fields. I'll cut the byte remark from the comment but keep the note that the break ends the loop. A test should mock more than 255 pages and check that page 256 and later are requested and saved.